A steel beam that sits on a concrete column through a haunch joint does not reliably survive the detail saver. After the joint is saved and the model is opened again, the joint should come back as one haunch joint. It should be attached to the reopened column and beam, not to the objects from before the save. A user's change to the end plate thickness should still be there, and the footing plate should sit in its usual place under the haunch's foot. Without this, a saved detail loses the user's edits on reload or returns wrong.

The detail saver handles each connection kind with its own pair of entry points marked NoInlining, such as WriteGeneralWeldConnection and its reader. I can find no such pair for SteelBeamConcreteHaunchConnection. So a haunch joint probably does not make the trip through SaveDetails and ReadDetails. Either it is dropped, or it is read back without the edited state.

I am adding WriteSteelBeamConcreteConnectionHaunch and ReadSteelBeamConcreteConnectionHaunch next to the other steel-concrete pairs, and a CutWeldConnection2 pair next to the existing cut-weld one. I am following the existing per-type pattern rather than inventing a generic path, because the saver is built around it. Other parts of the saver probably also need to route haunch joints into these methods; that still needs a look.

The result has to be tied to the opened model. The column and beam must be the instances in the structure passed to ReadDetails. Writing geometry that can be derived would break as soon as the elements move. So I expect the joint to be rebuilt against the opened elements, with only the user-editable values carried over. The end plate thickness set after CreateConnection is the case that matters, because a fresh CreateConnection would reset it. The footing plate has to land on the face under the haunch's foot again.

The test builds the model twice: once for saving, and once fresh for reading. It sets the end plate to 25 thick, saves through a StringDataWriter, and reads the split groups into the second model with ReadDetails(…, opened, 0, 100). It then checks five things. There is exactly one connection, and it is a SteelBeamConcreteHaunchConnection. Its ConcreteElement and Beam are opened.Elements[0] and [1]. The end plate string is "PL25x120x280", which is 240 + 2 × 20. The footing plate position is (210, 0, 2640), where x is 200 + 20/2 and z is 3000 − 240/2 − 240.